When several packages are sent at once, each on its own thread, they all go through one manager's query builder. Those threads mix their SELECT/FROM parts into each other's statements. Each thread should build and get back only its own statement, independent of the others.

Right now QueryBuilder keeps DeleteActive, SelectDistinct and the clause lists (SelectList, FromList, WhereList and the rest) as plain Friend fields on the one instance the manager owns. When two threads call From and Select through the same Ora.Query, they append to the same lists. Whichever calls GetQueryString first gets both tables and then clears everything under the other. A lock around the whole build isn't enough, because one statement is built over several calls. So I'll keep the parts per thread in a ThreadLocal holder. The dialect reads them through same-named read-only properties, and that code probably doesn't have to change. Whatever assigns DeleteActive or SelectDistinct directly still needs a look, since those become read-only.

GetQueryString resets by swapping in a fresh holder for the current thread rather than clearing each list. A thread that never finishes its statement leaves its parts behind on that thread, same as today. The test should use a Barrier so two threads interleave From and Select. Then it checks that one gets "SELECT id FROM a" and the other "SELECT id FROM b".